The shop tutorial that teaches boosters has no hints on screen. While it runs, nothing shows the player what to tap or explains the booster. No particle marks the booster menu, the booster, its pack or Play, and no label names the booster, such as "Tap the Magic Arrow to activate it". The hint objects that the tutorial's scripts expect are missing from the shop screen. Without them, the tutorial's step-by-step guidance never appears. The hints should appear under the shop tutorial while it runs, follow its steps, and go away when the tutorial ends.

The shop screen already builds the ShopTutorial object with its three colliders, the finger, and the markers. TutorialScenes.CompleteButton gives Tutorial2Collider its tap-catcher. Nothing builds the ABombTutorial or ConsumableTutorialAnimation hints, so there is no label or particle for the tutorial to drive. The hints follow the tutorial's steps. The cleanest parent is the tutorial's top bar collider, which ShopTutorial shows only while the tutorial runs. Parenting them there also means they go when the tutorial ends, so no extra cleanup is needed.

I'll add a TutorialScenes.ShopHints(parent) that the shop screen calls with myTopBarCollider. Both hints share the same setup, so I'll put it in one helper. That helper makes an object with a "Tutorial_Hint" clip that plays automatically and has PauseAnimation events, one per step, and it adds a short "Tutorial_Hint_End" clip. A second helper adds four ParticleSystem children, Highlight0 to Highlight3. By index they are the booster menu, the booster, the pack and Play. Each hint's fields are then wired to these parts: myAnimationstate, myEndstate, myEndAnimation (the object's own animation), myRoot and mySystems.

The consumable hint needs a little more. It gets a Label and an Item sprite for myLabel1 and mySprite. Its particle moves over the booster of the current part, 0 to 3, so myParticleTransform is highlight 1. myParticleXPos holds the four booster x positions, −262.5, −87.5, 87.5 and 262.5. These values must match how the booster menu places its boosters, and I still need to check that. I'm building real clips and events rather than stubbing the animation calls. The scripts pause on PauseAnimation and switch to the end state, so the clips must exist for the steps to advance.

A test should run the Magic Arrow part (Completed_Consumable_Tutorial=1) through World1/Level5. It should check that ShopTutorial/TopBarCollider/ConsumableTutorial/Label reads "Tap the Magic Arrow to activate it" while the tutorial runs. After Tutorial2Collider is tapped, the hint should be gone, Completed_A_BOMB_Tutorial should be 1 and Completed_Consumable_Tutorial should be 2. The menu's own Play should still spend a heart and lead on to the booster's chain tutorial.